When a SpoutDX wrapper that merely borrows a native object is disposed or finalized, it still writes into the object's first pointer-sized slot, its table pointer. If the native owner has already released that object, this is a write into freed memory, and it can corrupt the heap or crash. Disposing a wrapper that does not own its native instance should leave that memory completely untouched. Only wrappers that own their block should restore and free it.

Today the dispose path in each of these wrapper classes does the same four things in order. It removes __Instance from NativeToManagedMap, writes __VTables.Tables[0] back into the pointer at offset 0 of __Instance, frees the block with Marshal.FreeHGlobal only when __ownsNativeInstance is set, and then clears __Instance. The write-back runs whatever the ownership is. For a borrowed object, for example one wrapped from a native call, the C++ owner may already have released it by the time the wrapper is disposed or finalized, so that write lands on memory we have no right to touch. The existing comment even admits the write-back happens unconditionally and excuses it as a no-op when no managed table was installed. That excuse does not help once the memory is gone.

The fix is to move the table write-back inside the __ownsNativeInstance branch, just before FreeHGlobal. Map removal stays first and unconditional, and so does the final clearing of __Instance. That way callbacks still cannot resolve a wrapper that is being torn down, and a second Dispose still returns early. I'll update the comment in the first class to explain why borrowed objects are skipped. The same pattern repeats across many generated wrappers in other files, written in several slightly different pointer-cast styles, so every one needs the same reshaping. A test should dispose a borrowed wrapper whose native block has had its first slot set to a sentinel value, and check that the slot is unchanged afterwards. For an owning wrapper, it should check that disposal still unregisters the instance and frees it.